Calls that wait in a phone-system queue never reach the connector. Only ordinary call events are received, and the queue handler never gets any events. Queue calls are missing from DATEV and the call windows, so users cannot see or record them. Queue events should be delivered too.

Right now Open sets up the connection listener, connects, and fetches UciCallRequests. It subscribes only callEventHandler to UciCallEvents. It then fetches UciQueueRequests, but nothing subscribes queueEventHandler to anything. The existing comment says so: the queue handler raises nothing unless a subscription is made elsewhere. Unless something else subscribes it, and that still needs a check, every queue event is dropped.

The fix is a second subscribeEventsAsync call, right next to the call-event one, that sends UciQueueEvents to queueEventHandler. Open stays the one place that wires events. I also update the comment to say that the call handler leaves queue calls to the queue handler. That split needs checking in the call handler, probably in how it filters, so a queue call is not created twice in CallService or the repository. A test should check that a queue event reaches queueEventHandler and that a queue call does not also show up as a normal call.